The live data dashboard has several problems. Each time it is opened again, for example from the menu, the earlier page's timer keeps polling alongside the new one, so several timers hit the backend at once. When the live data response comes back as an empty list, the page crashes instead of showing an empty dashboard. Pull to refresh closes the loader and ends the refreshing indicator at once, before any readings arrive. We want only the current dashboard to poll, empty responses to show an empty list, and the refresh spinner to stay up until the new readings have loaded.

The constructor of LiveDataPageViewModel assigns a new System.Timers.Timer to the static liveValuesTimer field on every instance. It never touches whatever timer was already there. The old timer is still running and still raising its elapsed events, so it keeps polling after the page is replaced. The fix is to dispose the existing timer before assigning the new one. A null-conditional call handles the first instance, where nothing is stored yet. Disposing stops the timer, which is simpler than tracking instances or adding a stop method. A test can grab the static timer, reopen the dashboard from the menu, and assert that the captured timer is no longer Enabled.

The load path guards with NewLiveDataResponse != null && NewLiveDataResponse[0].Controllers.Count > 0. A non-null empty list therefore throws when it indexes [0]. I am adding a Count > 0 check between the two conditions. An empty response then falls into the existing else branch, which sets NewLiveDataUIBindingResponse to an empty collection, the same as a null response. The comments describing those branches need to mention the empty case too.

ExecuteRefreshCommand starts Task.Run without awaiting it. The loader close and the IsRefreshing reset after it run straight away, before the readings arrive. I am making the method async void and awaiting the Task.Run, so those lines run only once LoadLiveSensorDataAsync has finished. Async void is acceptable here because this is a command handler. I still need to check that the command wiring passes a plain Action, and whether exceptions from the load are caught inside it, because a throw would otherwise escape async void. The plant selection view model is changing alongside this so its list load starts in OnNavigatedTo, after the loader has started. It will also report navigation errors instead of swallowing them. The tests cover that the loading overlay is gone on that page.